When the license agreement is sent for acceptance and the current login has no matching user row, the OTP cannot be generated. Today this failure is swallowed: the agreement is still mailed, carrying an empty OTP that the recipient cannot use, and the administrator sees no error. In this case the send should stop, the underlying error should be shown to the user, and no agreement mail should go out. This prevents useless acceptance mails and makes the misconfigured login visible so it can be fixed.

getOtp makes two calls, GenerateOTP for the login name and then GetOTP by registration code, and returns the OTP column or empty. Server errors come back through sError. But when an exception is thrown, the catch block just returns the empty sOtp and leaves sError as it was. The doc comment admits that the caller then still mails an empty OTP. A login with no user row is one way to reach that catch block. The failure there is probably a number parse on a missing value, since the message is "Input string was not in a correct format."

The smallest fix is to set sError to the exception message in the catch. The caller probably already decides whether to mail based on sError, since that is how server errors stop the send, so exceptions will take the same path and be shown to the user. I could make the caller also treat an empty OTP as a failure. But routing the exception through sError keeps one error channel and shows the real cause instead of a generic message. Overwriting any earlier sError in that branch is fine, because the exception is the more immediate failure. The doc comment needs to say that exceptions now land in sError.

The test sets up a readable agreement document in FILE_INDEX and points SMTP at a local test server. It then renames the ADMIN login to ADMIN2 so the lookup finds no user, creates the demo license, and clicks btnSendLicAgreementForAcceptance. It should assert that the only message shown is that exception text and that the SMTP server received nothing containing "License Agreement". A finally block restores the login so later tests are not affected.